The store screen fills its price labels for the four coin packs, the no-ads purchase and the combo offer from G2WIAPHelper.DynamicPrices, and it calls ToString() on each value before assigning it to a text field. Those entries already appear to be strings, so the calls do nothing and add noise to the store refresh code. The same kind of clutter turns up in nearby scripts. The goal is tidier code that reads plainly. The labels must show the same prices and the same "Purchased" text as they do today.

In the store's refresh code, LocalizedCoinPack1 through LocalizedCoinPack4 get DynamicPrices[1] to [4]. LocalizedNoAds gets DynamicPrices[0] in the branch where ads are not purchased, and localizedCombo gets DynamicPrices[5]. In the combo's else branch, LocalizedNoAds is also set through a ternary that picks either "Purchased" or DynamicPrices[0]. Each price is passed through ToString() before it is assigned to a .text property. The ternary compiles with the "Purchased" literal on one side and DynamicPrices[0].ToString() on the other, which says nothing about the element type. If the element type is string, each ToString() call is a no-op.

I will drop the calls and assign the elements directly. The main alternative is to leave them in as defence against a future type change. I reject it, because if DynamicPrices ever stops holding strings, a compile error at these assignments is more useful than silently formatted text. One thing differs at runtime: ToString() on a null entry throws, while a direct assignment does not. A label given a null string probably shows empty rather than failing. I still need to check whether the store code depends on that exception anywhere. The indices and the AdsPurchased logic stay exactly as they are.

The same tidy-up applies elsewhere. In the game-over screen, ComboPrice and the timer print get the same treatment. The game manager has unused locals and redundant .gameObject.transform chains, and the pause sliders call GetComponent<Slider>() on an object that is already a Slider. For tests, I should confirm that every label shows the same price text it showed before, and that the no-ads label still reads "Purchased" once ads have been bought.